Nothing checks what happens when a user saves the reservation CSV under a name of a different file type, such as a .txt name. The range screen should then show message 22 and write no file. This behaviour should be pinned by a test so that it cannot quietly regress.

The existing tests drive the save dialog through the Dialogs helper. Its queue holds only Booleans: True presses Accept with the offered name, and False presses Cancel. That means a test cannot type a different file name, so the "other kind of file" path cannot be reached.

I will widen the queue and the ParamArray to Object. Boolean callers keep working as they are, and the answers stay in one ordered queue even when they are mixed. A second constructor or a second queue would split the ordering. When the answer is a String, the helper finds the editable combo box in the dialog, the one whose style is DropDown, which is probably the file-name box. It sets that box's text and then treats the answer as True, because CBool cannot be applied to a name. That combo is nested inside other controls, so I need a recursive walk over Controls rather than only the top level.

The new test unchecks chk1_2, which is probably a setting this path needs; that still needs a look. It presses F8 and answers the dialog with "予約.txt". It then asserts that CntFP.mcntFPstrMsg equals TestProgram.Message(22) and that no file starting with 予約 exists in WorkFolder.